The POST helper in HttpRequestHelper, simpleHttpPost, Base64-encodes the authHeader credential and sends it bare in the Authorization header, with no scheme in front. Servers expecting HTTP Basic authentication reject or ignore that value. Passing "user:pw" should yield a standard Basic credential. The test suite should confirm that the header actually reaches the server in that form, which it does not check today.

Today simpleHttpPost adds an Authorization header whose value is only Convert.ToBase64String of the UTF-8 bytes of authHeader. A server expecting HTTP Basic authentication looks for "Basic " in front of the encoded credential, so the header value is malformed. The fix is to prepend "Basic " in that one spot. I leave the other helper methods alone. The comment there says they send the header value unchanged, so callers of those methods probably already pass a complete value, and touching them could break those callers. I also update the comment so it says this method produces a Basic credential. An empty or null authHeader still adds no header at all.

For the test, the echo listener currently writes back the method, content type and body. I append the request's Authorization header so the test can observe it. A new call posts to /echo with only authHeader "user:pw" and no postData. Empty postData means no body and no content type, so the expected echo is "POST", two spaces, then "Basic dXNlcjpwdw==". The existing ping assertion stays unchanged, because that request carries no Authorization header and nothing gets appended.